When a previous step has failed or been skipped, this test should return Skipped. Instead it throws if the configured transact port is not a number. The timestamp it sends also ends in a fixed ":00" rather than the real timezone offset, which gives a wrong value wherever the offset has minutes.

Right now the test parses `_connectionInfo.TransactSource.Port` with `Int32.Parse` before it checks `resultFromPrevious`. When the port string is not numeric, it throws even though the test would have returned `TestStatus.Skipped`. I'll move the parse to just after the early return, so the port is only read when it is about to be used. A skipped test then never touches the port. A bad port still throws on the path that really opens the `TcpListener`. Catching the exception and turning it into a failure would be a separate behaviour change, and I'm not making it here.

The timestamp format is "yyyy-MM-ddTHH:mm:ss.fffzz:00". The "zz" gives only the hour offset, and ":00" is appended as a literal. I'll switch to "zzz", which gives the full offset, so zones such as +05:30 come out right. In whole-hour zones the output stays the same.

Tests should check two things. First, a Failed or Skipped previous result with a non-numeric port returns Skipped without throwing. Second, the sent timestamp ends in the real offset. The comment about characters below 256 describes a separate limitation and stays as is.